Tapping the claim button on the economy-changes popup more than once, for example a quick double tap while the claim animation runs, can start the claim flow again. Each press should count once per showing of the popup, and reopening the popup should allow claiming again.

ClaimButtonClicked currently runs its whole body on every press. It looks up the top tweened screen, works out whether the context is "game" or "main", and goes on to the analytics event and the coin grant, which the comment calls the real AddCoins call. The method probably then assigns claimAnimationSequence for the claim animation. Nothing stops a second press while that animation is still playing, so the grant could be repeated. I will make claimAnimationSequence the guard: if it is non-null, the handler returns early. I use that field rather than disabling the button because the field already exists and marks that a claim is under way.

The popup object is reused, so the field has to be cleared in PostShow, or every later showing would ignore taps. I still need to confirm the sequence is assigned before any early exit or async step in the handler. Otherwise a second tap could still get through. A test should press the claim button twice and check that coins are granted once. It should then show the popup again and check that claiming works.